Every test class in the game's test suite carries its own copy of the same helpers. One reads the scene stack as a string, another reads a tk2d text mesh's text by object path. The copies have already drifted. SceneStackTests joins scene names with no separator ("AB"), while the other suites separate them with spaces. We want one shared way to read these values, so that expected strings look the same in every suite and a fix to a helper lands in one place.

Today SceneStackTests has a private static Stack() method. It walks Player.SceneStack() and concatenates the names with nothing between them, so its assertions expect "AB". PuzzleTests, BuildingPackTests and TutorialTests each declare an identical static Stack property that joins the names with a space. MainMenuTests and TimeAttackTests each carry the same Text(path) helper. Since every one of these classes derives from GameTest, the natural home is a protected static Stack property and a protected Text helper on the base class. Each copy can then be deleted.

For SceneStackTests this is more than a deletion. Its local method has a different name shape, a call with parentheses, and a different format. I'll drop it and use the inherited space-joined property instead. That means rewriting the assertions: the two-scene case becomes "A B", and the single-scene expectations ("A", "D") stay as they are because a single name has no separator. I considered keeping the unspaced form for this file only. That would keep exactly the inconsistency I'm trying to remove.

In PuzzleTests, OpenOcean held the menu navigation inline. It probably now moves to a shared helper on GameTest, and the local wrapper that seeds the tutorial save becomes OpenOceanAfterTheTutorial. Each caller there needs that rename, and the base-class version still needs a look. The tests themselves pin the behaviour: the stack assertions in the pop, PopTo, replace and Back cases must pass with the spaced format.